The static backing fields in ExtendedGamePadTwo have meaningless two-letter names like to, tp, tq, ... uc. Each has an XML comment saying what it holds, but reading the property accessors you can't tell which field backs which button without scrolling up to the declaration. That makes the class hard to maintain and easy to wire wrong. The fields should carry names that match what they store (the A button, the D-pad, the right thumbstick and so on), and every public getter and internal setter should behave exactly as it does now.

Right now ExtendedGamePadTwo keeps its state in fifteen private static fields: one GamePadCapabilities, several GamePadTwoInput buttons, a DPadTwo, LeftTriggerTwo and RightTriggerTwo, and LeftThumbstickTwo and RightThumbstickTwo. Their names run alphabetically from "to" through "uc". Each property reads its field in the getter and writes it in an internal setter. The setter is internal so outside code can read the inputs but not replace them. The logic is fine. The names are the problem, because a reader has to match "ts" with the Y button by hand. A mistake there, such as a property that returns the wrong field, would look plausible and would not be caught at compile time, since most of these fields share the type GamePadTwoInput.

The fix is a straight rename driven by the XML summaries that already sit above each field. The names become gamePadCapabilities, a, b, x, y, start, back, bigButton, dPad, leftShoulder, rightShoulder, leftTrigger, rightTrigger, leftThumbstick and rightThumbstick. I'm keeping the accessors qualified through the class name, as in ExtendedGamePadTwo.a, so the style stays consistent with what's there. I considered switching to auto-properties with an internal set, which would remove the fields entirely. I'm not doing that here. It changes the shape of the class rather than just its readability. It could also matter if other code in the assembly touches the fields directly, which I'd need to check first. A rename keeps the change mechanical and easy to review.

Single-letter names like a, b, x and y look odd as fields, but they mirror the button labels on the pad. Since they're private static and always accessed through the class name, they shouldn't get confused with locals. I'll check that no method in this class has a local or parameter named x or y that would now shadow a field in an unqualified reference. Because every accessor I touch uses the ExtendedGamePadTwo. prefix, those stay unambiguous either way.

This class isn't alone. ExtendedGamePadThree has the same layout with fields "ud" through "ur", and it should get exactly the same names so the per-player classes stay parallel. Other types use the same opaque style too. The left thumbstick class's stick fields become leftStick, leftThumbstickDown, Left, Right and Up. A content class's sprite list becomes complexSprites, and a message class's tg and th become coreKey and coreS. I'll apply the same approach everywhere. The likely remaining per-player gamepad classes should be searched for the same pattern.

Since the fields are private, nothing outside the class can break from the rename. Anything inside the assembly that uses reflection to look up these fields by name would break, though. That's unlikely, but I'll search for the old names as strings. Serialization of static fields shouldn't come into play. I also need to keep each property paired with the field its summary describes, since swapping two GamePadTwoInput fields would still compile.

For tests, one test per property should set a distinct value through the internal setter, using InternalsVisibleTo, and check that the getter returns that same instance. The test should also confirm that setting one button leaves the others unchanged. That pins down the wiring, which is the real risk in a rename across nine same-typed fields. Making the same checks for ExtendedGamePadThree keeps the two classes honest with each other.